Several test fixtures each build a game character by hand: audio source, animation, unit attributes, steering, path following and the controller's private fields. The copies have drifted apart in component order and in how steering is obtained. This fixture's character should be built exactly as the others are, wired the way the game joins a character, so a change to that wiring is made once.

Right now this fixture's Unit creates the GameObject with the tag set at construction. It adds AudioSource, PlayerAnimationScript, UnitComponent and PlayerControllerScript. Only after the controller is added does it add SteerableUnitComponent and SteerForPathComponent, and it pushes those into _steerable and _pathable, along with _animation, _rigidbody and the animator. The other fixtures do the same job with small differences. Some add the path component before the controller and fetch the steerable with GetComponent. This one adds a SteerableUnitComponent outright, which may duplicate one the path component already pulls in; that still needs a look.

I'll call the shared generic builder on the test base with PlayerControllerScript and PlayerAnimationScript, the attributes and the position. Then I'll set the tag and make the Rigidbody kinematic, and keep the local colliders, PlayerBlockBlock and ColliderCharacter, as they are. Setting the tag after creation instead of in the initializer should not matter, since nothing reads it in between. The Apex.Steering.Components using becomes unneeded here. Tests that use this Unit should still pass unchanged. What they pin down is that _steerable, _pathable, _animation and _rigidbody are non-null and refer to components on the same object.